The lab-object setup in the WanDaoGuan (bent tube) script and its sibling equipment scripts sets every position, rotation and velocity limit type with bare integers such as 0, 1 and 2. The same numbers also act as a one-time state flag in Update. No one can tell from reading whether 2 means "clamp to an interval" or what 1 means, and it is easy to type the wrong value. The integers should be replaced with self-describing names, with no change to how any object moves, is clamped or reacts.

In its setup, chm_gao_033_WanDaoGuan sets limitPXType, limitPYType and limitPZType to 2 and pairs them with limitMinPosition/limitMaxPosition bounds taken from the desktop extents. It sets the three rotation types to 0. Update then treats limitEXType as a latch. While it is 0, the object is on the Liquid layer and mouseState is 1, the code raises the floor from desktopMin.y + 0.005 to + 0.02 and sets limitEXType to 1, so the branch never fires again. That makes the literal 1 carry two meanings at once: a limit mode and a "done" marker. The other equipment scripts repeat the same pattern with the same numbers. FenBi, JianDao and YanQiao latch limitEXType, and GanGuoQian_S latches limitEYType. JianDao even gates OnTriggerEnter on limitEXType != 1.

I'll use named constants from a shared ConstLimit class: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. An enum would also be self-describing, but these fields are probably plain ints on the lab object. Changing their type would touch the lab object class and every reader of the fields. Constants with the same values keep it a pure rename. I still need to check that ConstLimit's values match 0, 1 and 2 exactly, or the latch and clamping will quietly change. The names are my reading of how the values are used, so I should confirm them against whatever code applies the limits.

Every comparison and assignment in the same file has to change together, including the latch check and its set. A half-converted file would still work but would mix styles, and that mix hides mistakes. The sibling scripts get the same treatment, including velocity types and the != check in JianDao. Behavior should not change at all. A test should confirm that the startup limit types equal their old integers. It should also confirm that the first Liquid-layer drag with mouseState 1 raises the floor to 0.02 above the desktop once, and that a second pass does not re-enter the branch.